Loading an RSS feed fails completely when any item lacks one of its child elements, such as author. RSS 2.0 makes every item child optional, so valid feeds break the app. Items with missing fields should load, leaving those fields empty, and other items should not be lost.

Right now the loop over "rss/channel/item" reads title, author, link, description and pubDate by calling SelectSingleNode and then InnerText straight on the result. When an element is absent, SelectSingleNode returns null, the InnerText read throws NullReferenceException, and that ends the load for the entire feed. One item with no author is enough to discard every other item. The fix is to use a null-conditional read on each element, so a missing child leaves its RssItem property null and the item is still added. I could skip incomplete items instead, but RSS allows any child to be missing, and dropping a post just because it has no pubDate loses real content.

Because of this, callers now have to accept null properties. The form that shows Items[0] needs checking to see how it handles a null Title or Description. It also has to deal with an empty Items list. It now returns before Items[0] and keeps its default text, so an empty list no longer throws ArgumentOutOfRangeException. Tests should load an item that lacks author or pubDate, confirm it loads with those properties null and its other fields filled, and confirm a feed with no items keeps the form's default link text.